Several tests build their own PopupAnswer and register it in the container as the IDialogService, and each one repeats this by hand. The setup is easy to get wrong, and it clutters the tests. The test environment should offer a single, readable way to say "popups are answered by the test from now on" and give back the answerer for further configuration.

Right now the import test creates a PopupAnswer on branch.Container, enqueues the zip into PickedFiles and registers it as IDialogService. The launch test registers a fresh PopupAnswer with no configuration. That is why this file imports Infrastructure.DialogServices. The satellite-management tests and the update-check test repeat the same two or three steps with fully qualified names. The repeated part is always the same: construct on the environment's container, then register the instance. So I want to move it onto TestEnvironment as a method that does both and returns the PopupAnswer. Callers can then chain PickedFiles.Enqueue or set Answer, or just ignore the return value. I prefer a method on the environment over a static helper, because the container belongs to the environment and the call reads naturally as branch.AnswerPopups().

The order matters in the import test. The answerer has to be registered after branch.Activate() and before ImportDialogViewmodel is resolved, so the viewmodel gets it injected. I keep that order. Once both usages here change, the DialogServices using directive is no longer needed, so I drop it. The tests still assert the same outcomes, which shows the refactor doesn't change their behaviour.